The admin ticket controller works, but some local names make it harder to read than it should be. The tree-view builder keeps its group and user lists in a variable named as if it held task models. The two comment-history builders render each comment row into a variable with a vague "2" suffix. Related controllers are being tidied the same way. I want these locals renamed so that each name says what it holds. Nothing should change in behaviour: the tree nodes, the SQL, the rendered comment HTML and the emails must stay exactly as they are.

This is a readability pass on the admin controller. The tree method creates an admintreeview instance called tskmodels. It fills grouplist and userlist from two raw SQL queries inside a DefaultContext block. It then walks both lists to build TreeViewNode entries. The name tskmodels suggests a collection of task models, but the object is the data behind the admin tree. The two comment methods read the row template into TemplateContentRows. They copy it into TemplateContentRows2, replace the [user_id], [created] and [comment] placeholders, and append the result to a StringBuilder. The second method repeats this for every row of dtcom. The "2" suffix tells a reader nothing about what the variable is.

The cause is naming alone, with no fault in the logic. Other controllers outside the Admin area are getting the same treatment. There, loop variables such as governorate and users become group and user. htmlString1 becomes htmlrowtemplate, isinternall becomes isinternal, and sbuild and sbuidtz become staffccs and otherccs. This file should follow the same pattern so the codebase reads consistently.

I'll rename tskmodels to tree, which matches what the object represents. Then I'll rename TemplateContentRows2 to TemplateContentRow: the template stays TemplateContentRows, and each rendered row becomes TemplateContentRow. I considered going further. The assignment of "" followed straight away by the template copy is redundant and could become one declaration. The three Replace calls could be chained. I'm holding back on both, because this pass should be a pure rename that is easy to review.

The main hazard is that TemplateContentRow and TemplateContentRows differ by one letter. In the dtcom loop, every iteration resets TemplateContentRow from TemplateContentRows before replacing placeholders. If the two got swapped, the first replacement would overwrite the template itself. Later rows would then come out with the first comment's values instead of their own placeholders filled. I need to check each use carefully so the template is only ever read, never written. Both methods declare the new name locally, so I also have to confirm nothing named TemplateContentRow already exists in those scopes or at class level. Otherwise there could be a shadowing clash or a compile error.

For the tree method, the rename has to reach both foreach loops that read tree.grouplist and tree.userlist, and nothing outside the method refers to the local. The SQL strings, the parameters passed to SqlQuery and the ordering of nodes stay identical. The ticketnoreply handling and the resultSets loops that follow the comment block also stay the same. A full build is the first check, because any reference I miss under the old names will fail to compile.

Since behaviour must not move, a test should compare outputs rather than internals. For the tree endpoint, given a fixed set of groups, users and open tickets, the node list should match what it produced before. That covers ids, parents, text with counts and leveltext. For the comment rendering, given a template with the three placeholders, a session UserID, a new comment and a dtcom table of several prior comments, the HTML should list the new comment first. Each earlier comment should follow with its own user, date and text. That last case is the one that would catch a mix-up between the singular and plural template names.